The invoice forms identify invoice types by bare integers 0 through 7. Those numbers are scattered through the code: cost-versus-sale pricing, the type lookup tables, the name-to-id mapping, the price-column highlight, type labels and the cash customer/supplier checks. Reading `ptype != 1 && ptype != 3 && ptype != 5` tells you nothing without the comments, and each place has to repeat the same mapping correctly. I want every use of an invoice type id to read as its business meaning (purchase, sale, return, opening goods, and so on). The stored ids and all current behaviour must stay exactly the same.

In this form the type ids are plain literals. The pricing switch returns `pickedItem.Cost` for 0, 2 and 4 and uses a sale price tier for everything else. The type table adds rows for 0, 1, 2, 3, 4, 6 and 7, and a comment notes that 5 is left out. `GetInvoiceTypeId` defaults to 1, maps each localized name to its number through a switch expression, and falls back to 1. The grid highlight only runs for 1, 3 and 5. The meaning of each number lives only in comments and in the order of the `Localization2.UiStrings` calls, so a reader has to rebuild the mapping from scratch each time.

The fix is one shared set of named ids: Purchase = 0, Sale = 1, PurchaseReturn = 2, SaleReturn = 3, OpeningGoods = 4, StockIssue = 5, ConsumablePurchase = 6, ServiceSale = 7. I take these from where each number sits in the existing name chains and label switches. For example, 5 pairs with `eB()` and `InvoiceType5Name()` in the other forms, so it gets its own name here too, even though this form's table skips it. I am putting them in a static `InvoiceTypePolicy` class as `const int` fields.

An enum looks like the obvious alternative, but the surrounding code works in `int` everywhere. `IdNamePair<int, string>` takes int ids, `LkpType.EditValue` is set to an int, the DataTable id column receives ints through `Rows.Add`, and `pt`/`ptype` are ints from `SafeConvert.ToInt` or `GetCurrentTypeId`. An enum would need casts at each of those points, and boxing an enum into `Rows.Add` or `EditValue` would change the stored value's runtime type, which could quietly break lookups that compare against int. Const ints can be used directly as `case` labels and in switch-expression arms, compile to the same literals, and leave every value's type unchanged. This is a readability change, not a new model.

The values must not move, because they are probably persisted with invoices and matched elsewhere. The highlight condition keeps StockIssue even though this form never offers it in its table; I keep that exactly as it is. `invTypeId` stays `int?` so the `?? InvoiceTypePolicy.Sale` fallback still works after `FindTierIdByName` returns null. The comments that quote numeric ids ("Type ids 0, 2 and 4…", "Id 5 is not listed") can stay; they still describe the values correctly, and the stored ids are still those numbers.

The same replacement has to happen in the sibling invoice forms. That covers the if/else name chain that sets `invoiceType`, the `IdNamePair` array and its default `EditValue`, the type-label switch, and both cash customer/supplier checks, which pair Sale with ServiceSale and Purchase with ConsumablePurchase. After that I will search the project for remaining comparisons against these literals on type variables, such as `InvType`, `pt`, `ptype` or `isSale`. I need to be careful not to replace unrelated zeros and ones.

Tests should fix each constant to its numeric value, so nobody can renumber them by accident. They should check that each localized type name resolves to the same id as before in both name-to-id paths, including the fallback to Sale for an unknown or empty name. They should confirm that cost pricing applies only to Purchase, PurchaseReturn and OpeningGoods. Finally, the cash account checks should still reject the cash customer on Sale and ServiceSale and the cash supplier on Purchase and ConsumablePurchase.